When the options screen is opened from a level's pause menu, closed with Back, and opened again, its close and Back buttons pile up extra handlers. Each later click then runs the action, and plays its sound, more than once. Reopening should leave each button acting exactly once.

OptionView.OnEnable adds ToClosePressed and an extra ButtonExit sound lambda to closeButton on every enable. Awake also adds an exit-sound listener. OnDisable clears closeButton's listeners only when IsMainMenu, so in a level each reopen adds another round of handlers. BackButton is wired in OnEnable but is only deactivated on disable, never cleared, so it probably accumulates too. I'll make OnDisable always call RemoveAllListeners on closeButton, and clear BackButton's listeners before deactivating it. The exit sound should come only from what GenericViews adds, so I'll drop both of OptionView's own exit-sound listeners. I'll also update the OnEnable doc comment.

For the test, CampaignTests already counts m_Listeners through reflection. I'll move that helper into Game and have it take any UnityEventBase, then reuse it for both buttons. The level test should record the counts for closeButton and BackButton, go back, reopen settings, and assert both counts are unchanged.